The slide panel's code-behind uses vague local names that make it harder to read. The result of each file download is held in a variable called `flag`, a document ID is held in `did`, and the parameter of `InitDetail` is called `obj`, though it is always a search-slide tag that gets cast straight away. I want these names to say what the values are, so the download-then-act paths and the document-opening handlers read clearly to the next person who works on them. This is a readability cleanup only: nothing should change at runtime.

In this control, every call to `NetworkTool.DownloadFileAsync` stores its boolean result in a local called `flag` and then branches on it. That happens when building a `CXDoc` thumbnail, in `OpenPPT`, in the insert path that reads the selected slide index, and in the save-dialog path. The two handlers that open a document, `cvExit_PreviewMouseLeftButtonDown` and `Hyperlink_Click`, read the ID from the border's `Uid` or the hyperlink's `Tag` into `did` and pass it to `OpenPPTFile(string docId)`. `InitDetail` takes `object obj` and casts it to `CXSearchSlide` on its first line. None of these names is wrong. They just make a reader work out from context what the value means.

I plan to rename `flag` to `downloaded` everywhere it holds a download result, since the condition then reads as the plain question it asks. `did` becomes `docId`, which matches the parameter name of `OpenPPTFile`. The `InitDetail` parameter becomes `tag`, because the value is a tag object that has not yet been cast. I considered `slide`, but that name is already the local that holds the cast result. I also considered typing the parameter as `CXSearchSlide` directly. That would change the signature, and callers would probably need a look, so I keep it as `object` and leave the cast where it is.

Every rename is to a local or a parameter, so nothing outside the method can see the change, except a call that passes the `InitDetail` argument by name. The risk is a missed use or a clash with a name already in the same scope. Before renaming, I need to check that `downloaded`, `docId` and `tag` are not already declared in any of these methods. The surrounding lines show nothing that would clash, but the parts of the methods I have not read still need a look. `OpenPPTFile` already has a parameter called `docId`, but the handlers' locals live in separate methods, so the two do not collide. If anything calls `InitDetail` with a named argument (`obj:`), that call would fail to compile. That is worth a quick search, though it is unlikely for a private method.

There is no behaviour to test. The types, conditions and calls stay the same, and the `Presentations.Open` arguments and the file-path construction are untouched. A clean build is the main check. After that, a short manual pass through each path confirms nothing shifted: opening a document from the border and from the hyperlink, downloading and opening a presentation, inserting a slide, and saving a slide.